When a MainPage is left for good, its tabs keep receiving "ScanBarcode" messages until the garbage collector reclaims them. Tests work around this by forcing collections. A scanned barcode should reach only the tabs of the live app, not pages that are already gone.

The MainPage constructor subscribes to MessagingCenter for "ScanBarcode" sent by App, and it routes each barcode to the current tab's view model through AutoScanCommand. Nothing ever unsubscribes. Whether a discarded page still reacts therefore depends on when it is collected. That is why the test base constructor calls GC.Collect and WaitForPendingFinalizers, which is fragile. I'll make MainPage implement Prism's IDestructible and unsubscribe in Destroy. Prism probably calls Destroy when the page is removed from navigation, so production gets the cleanup without extra wiring. I prefer this to leaning on weak references or GC timing.

The tests create apps that are never navigated away from, so Destroy won't run there on its own. The test Dispose should walk the NavigationPage's stack and call Destroy on every IDestructible page, and the GC workaround can go. A test should pin down that a Scan in one test doesn't reach an earlier test's tabs.